On launch, the "Tap To Shoot, Tilt To Dodge" hint panel can appear behind the start menu whenever the stored preference from the previous session says the menu was not showing. The hint should appear only once play actually starts, never behind the menu, regardless of how the last session ended.

In Start, GameManager hides the hint panel (the parent of BeginingTutorial) and then shows it again if PlayerPrefs.GetInt("showStartButton") is zero. That key describes how the previous session ended, not what this one is doing. On a first launch, or after a session that ended in play, the key reads zero, so the hint appears while the menu is still up. The existing test hides this by setting the key to 1 before Program.Launch, which simulates a session that ended in the menu.

The fix is to base the check on the current scene's own showStartButton state. How that field is set still needs a look, but it probably mirrors whether the menu is showing now. I won't also reset the pref, because the decision should not read stored state at all. The "showTutorial" once-ever logic stays the same. The test should drop the pref setup, assert that GameObject.Find("BeginingTutorial") is null at the menu, since an inactive panel is not found, and then, after clicking StartButton, check the countdown "3", the hint text and the Intro music.